The Transaction type is declared twice, in two files with different base classes, so the transaction code cannot build as one type. Setting CustomerId also overwrites the Id of the shared Customer object. We need a single Transaction whose customer id is stored separately and still validated.

Right now one declaration of Transaction derives from BaseDataErrorInfo and keeps CustomerId in its own _customerId field. The other derives from ObservableObject and IMetaSerializable and declares a second CustomerId that reads and writes _customer.Id directly. Two non-partial declarations of the same class conflict. The write-through getter also fails when _customer is null, and setting the id changes the customer instance itself. I'll make both declarations partial and keep BaseDataErrorInfo, INotifyPropertyChanged and IModel as the bases in this file. I'll drop the duplicate CustomerId and leave memo, date and customer handling in the other part. The Customer setter then sets CustomerId to the new customer's Id, or 0 for null.

The Range attribute, with its Transaction_AssociateWithCustomer error resource, moves onto the surviving CustomerId so that negative ids are still rejected. Tests should check three things. Setting CustomerId leaves Customer.Id unchanged. A null customer gives CustomerId 0. A negative id produces the validation error, probably through BaseDataErrorInfo. Subclasses that override the virtual CustomerId still need a look.